In MainMenu, the dedicated-server startup code and the game-mode dropdown handler use placeholder names (`stuff`, `s`, `test`) that hide what the values are. Rename them so the command-line handling and the dropdown callback read clearly, with behaviour left exactly as it is.

When the dedicated-server path runs, it reads the command-line arguments into `stuff`, takes `stuff[1]`, strips its first character into `s`, and assigns that to `ExternalIP_DedServer`. The names say nothing about what the code does. I'm renaming `stuff` to `args` and `s` to `externalIP` so the intent shows without needing a comment. The logic stays the same: index 1, `Remove(0, 1)`, same field. Whether that index and leading-character strip are correct for real launch arguments isn't part of this rename, and I'm not changing it.

`OnDropdownGameModeChange(int test)` ignores its argument and reads `dropdownGameMode.value` directly, as its doc comment says. I'm renaming the parameter to `_index` to mark it as an unused dropdown index, not to start using it. The signature type stays `int`, so the dropdown's listener binding should still match. Nothing else should need to change, and a behavioural test would only confirm that nothing changed.